The sheet viewer screen builds its document service, multi-task detail view model, drawer manager and main view model by passing long lists of services into post-construction injection. That hides what each object really needs. The view model gets selection managers, the data model, the sync state and the image source, but not the view-side actions it has to trigger. Those actions include saving the sheet visual, snapshots, export, report wizard, toasts and opening the staple pack drawer. I want each object built directly with the dependencies it uses, and view behaviour handed over explicitly. That keeps the wiring readable, testable and honest.

Right now the sheet viewer calls each factory delegate with a lambda that runs `x.Inject(...)` on the freshly made instance. The document service gets the project from `projectTabs.ViewModel.Project` plus the application. `multipleTaskDetailViewModel` gets only `selectedTasks` and `project`. The drawer manager gets ten arguments, including both selection managers from `sheetImage.ViewModel`, `dataModel`, `sheetImage.ViewModel` itself, and even the multi-task factory. The view model gets a similar grab bag: selection managers, `syncStateModel`, `sheetImage.Source` and `drawerManager`. None of this says what the objects actually do with those services, and the view model has no clean way to ask the view to do view things.

My plan is to keep the factory delegates as the entry point, so callers and any test overrides still go through them. The lambdas will ignore their argument and `new` up the concrete type with constructor arguments. I'm not making another `Inject` overload, because that keeps the two-step construct-then-populate pattern, and partially initialised objects are exactly what makes this hard to follow. Constructor parameters also make the required set fail at compile time.

Here is how each object gets built. `DocumentService` takes `projectTabs`, its `ToastManager` and the application, so it still targets the hosting tab as the existing comment demands. `MultipleTaskDetailViewModel` takes the project, the selection, `AnnotationSelectionChanged`, `ApplicationArea.SheetView`, a `FeedbackSurveyManager` built from `projectTabs` and `application.Events`, and a stamp-placement delegate forwarding to `projectTabs.PlaceStampWithCallback`. `SheetViewerDrawerManager` shrinks to the drawer container, project, multi-task view model, `projectTabs` and application. `SheetViewerViewModel` receives `lineSnapper`, `isPerformingSheetAction`, `versionDropdownChangedByUser`, `selectedAnnotations` and a set of view callbacks. Those callbacks cover saving the visual, viewport rect, snapshot prep, snapshot markup and preview, export toggle, report wizard, task export gathering, two toast paths, and stacking a `StaplePackDetail` over `ViewModel.ExportTasks`. The two new usings bring in the staple pack drawer and toast namespaces. Another library file drops its `DordeTor.Library.Snapshots` import, probably because snapshot handling now goes through these callbacks. The constructors of these types, and anything else that calls their old `Inject` methods, still need a look and an update.

Ordering matters. The multi-task view model has to exist before the drawer manager, and the drawer manager before the view model, and that sequence stays. Several lambdas reference members assigned later or possibly not ready yet: `drawerManager`, `ViewModel.ExportTasks` and `Window.ToastManager`. Because they are captured as lambdas rather than evaluated eagerly, they resolve at call time. That is fine as long as the view model doesn't invoke them from its constructor. I need to confirm that, especially for the toast and staple-pack callbacks. The comment above the drawer manager still says it needs sheetImage's selection managers, which will no longer be true, so I should reword it.

I also need to make sure nothing in the drawer manager or view model still relied on `dataModel`, `syncStateModel` or the selection managers through the old injection. If they did, that behaviour has to move behind a callback or be passed explicitly. Dropping it silently is not an option.

Tests should pin down a few things. The document service should use the hosting tab's project and toast manager. The view model's toast callbacks should reach `Window.ToastManager.ShowToast` and `MessageAndFileHyperlink` with the given path. The staple pack action should stack a drawer built from the current export tasks. Stamp placement from the multi-task view model should forward to `projectTabs` with the same sheet uid, source and callback.